Clicking the picture on the main window does nothing. Users expect it to open the settings dialog, just as the settings link does. The window also still carries leftovers for the point shop dialog: a hidden expiry-date label placed in the top bar, plus pass-through names for the changes label and the quality selector. These should go, so the window exposes only what the dialogs still reach.

Right now `OpenSettings` shows `My.Forms.Sett` and is wired only to `SettingsLinkLabel.LinkClicked`, with a `LinkLabelLinkClickedEventArgs` parameter. I want `ImagePictureBox.Click` to do the same thing. Rather than adding a second handler that repeats the same line, I'll widen the parameter to plain `EventArgs` so one method can handle both events. A PictureBox click passes `EventArgs`, and the link event's args derive from it, so one signature fits both. I'll also update the comment above it to mention the button along with the link.

In the same block, `Label14` and `ComboBox1` are read-only aliases that return `ChangesLabel` and `QualityComboBox` for the point shop dialog. `Label39` is a hidden label created with the form, and on `MyBase.Load` `AddExpiryLabel` positions it after `TopLinkLabel` and adds it to `TopPanel`. I'm dropping all of them along with that Load handler, so the top bar no longer gets the invisible extra control. Before I do, I still need to check every reference to `front.Label14`, `ComboBox1` and `Label39` in the point shop code and anywhere else. Those callers have to change too, or the build breaks. `Updatecounter` and the rest stay as they are. To verify, I'll check that clicking the picture opens Sett, that the settings link still does, and that the project compiles with no remaining references to the removed members.